The code that turns the ticked rows of the TL selector grid into the 'Ǎ'/'Ǧ' delimited string is hard to read. It appears twice, and both copies use throwaway names such as `column2` and `test2`. The posting call is also handed an empty string through a variable called `blah`. These names hide what the values are and make a careful review of the CSV-building logic harder than it should be. I want clear, descriptive names in both copies. The string that is built and the posting behaviour must stay exactly as they are today.

There are two places that build `mstrTLSelectorAsCSV`, and they work the same way. Each one loops over `TLSelectorGrid.Columns` and appends every `HeaderText` followed by 'Ǎ'. It then trims the trailing 'Ǎ' characters from that header line and ends it with 'Ǧ'. Next, for each row whose "Values[Select]" is true, it reads each column's `MappingName` value through `GetPropertyAccessProvider().GetValue`. It appends each value with 'Ǎ', removes the last character, and ends the row with 'Ǧ'. In the first copy the posting call, `AsyncAndroidGeneralPosting`, then receives an empty string, and the comment beside it says the real payload travels in `mstrTLSelectorAsCSV`.

Nothing here is functionally broken. The problem is readability. The loop variable is `column2` even though no `column` exists beside it, and the cell value is `test2`, which sounds like debugging residue. The empty argument goes through a local named `blah`. A reader has to work out that `test2` is just the cell value and that `blah` carries no meaning. That is a small cost but a real one, in code whose exact delimiters matter to whatever parses the string downstream.

I'll rename `column2` to `column` and `test2` to `cellValue` in both copies, and pass "" directly to `AsyncAndroidGeneralPosting` instead of through `blah`. The existing comment already explains why the argument is empty, so an inline literal loses nothing. The duplication between the two blocks suggests pulling the CSV building into one shared helper, and switching to a StringBuilder is also tempting. I'm deliberately not doing either now. The ask is clarity without any change in output, and a pure rename keeps that guarantee easy to check by eye. A structural merge deserves its own review.

The one risk in renaming to `column` is a clash. C# rejects a foreach variable whose name is already used by a local in an enclosing scope of the same method. I still need to check both methods for an existing `column` or `cellValue` local or parameter. The compiler will flag a conflict if there is one, but it is worth confirming up front. I also need to keep both copies in step so they don't drift apart.

The edge cases are the ones the current code already has, and the rename must not touch them. The header line uses TrimEnd, which strips every trailing 'Ǎ'. Each row line drops only its final character, so an empty trailing cell value keeps its field. When `blnSelected` is false, nothing is built and the string stays "". Because only identifiers change, none of these paths should shift. Still, these are exactly the places where a careless edit would show up.

A test should pin down the exact output string for a small grid. The comment's example of a ticked row should give "SelectǍItemǍQtyǦTrueǍA1Ǎ5Ǧ". A row with an empty final value should keep its trailing empty field, and a grid with nothing ticked should leave the string empty. It should also check that the posting call still receives an empty string. Both builders should be exercised, so the two renamed copies are shown to produce the same output as before.